Building a level's parkings decides whether the fire level is "on fire" by digging through the game status's save and per-level records by hand. This ties the scene setup to how saves are laid out. The check should ask the game status directly for the current level's car, so the layout can change without this code breaking.

Right now the parking setup fetches the GameStatus from GameManager.Instance, then indexes status.saves by status.currentSave and levels by the level argument to read currentCar, and compares that to FireTruck. The `&&` means the lookup only runs when level equals FireLevel. I want one call that returns the current level's car, GetCurrentLevelCar on GameStatus, and to drop the local status variable. I still need to confirm that the method exists with that name or add it to GameStatus.

The catch is that the old code indexed by the `level` argument, while the new call takes no level. It probably uses whatever level the status treats as current. So I need to check that the status's current level equals `level` when this setup runs. Otherwise the fire check reads the wrong level's car. A test should pin down three cases: FireLevel with FireTruck sets onFire; FireLevel with another car leaves it unset; any other level leaves it unset whatever the car.